The SharePoint implementation sources carry a pile of using directives for namespaces they never touch, such as Microsoft.SharePoint.Client, Ajax.Utilities, UserProfiles, ZenteVex.Configuration and ZenteVex.Impl. These imports hide real dependencies and invite ambiguous names. Each file should import only what it actually uses.

This file sits in ZenteVex.SharePoint.Impl. It imports Microsoft.SharePoint.Ajax.Utilities, Microsoft.SharePoint.Client, Microsoft.SharePoint.UserProfiles, ZenteVex.Configuration and ZenteVex.Impl alongside the namespaces it really needs, like Microsoft.SharePoint, Administration, Utilities, Model, SVCore, View and WorkFlow. Client in particular clashes with server-side type names. The stray imports make it hard to tell what the file depends on. I am dropping those five and keeping the rest untouched. This is one part of a broader sweep across the Impl and Page sources that prunes Workflow, Remotable, Navigation and similar leftovers. Elsewhere in the same sweep, small types like VersionHistoryFieldsReturn and SharePointFieldFormDirective live in their own files under Impl, and SapLookupPage now points at ZenteVex.SharePoint.Page.WorkflowPageBase.

The risk is that some type in this file resolves only through one of the dropped namespaces. If the build still compiles, the removal is fine. I still need to confirm that no short name changes meaning once Client and UserProfiles are gone, because Microsoft.SharePoint itself has overlapping names. Runtime behaviour should not change. The only test is that the whole project compiles with no new ambiguity errors and that the existing tests still pass.